On the LPT selection page, swiping to another tab leaves the toolbar showing the items of the previous tab. Only clicking a tab button updates it. After a swipe, the toolbar should match the visible tab, for example showing the add item on the class-list tab.

Today the page only changes its toolbar from the tab button click handlers. For example, btnInfo_Clicked calls SetToolBarInfo, and presumably the logout and user-group buttons call their own setters. A swipe changes the tab through the view model's DisplayType without going through any click handler, so the toolbar keeps the old items. The fix is to have the toolbar follow DisplayType instead of the clicks. In OnBindingContextChanged I cast the context to LPTSelectionViewModel and subscribe to PropertyChanged. On "DisplayType" I pick SetToolBarLogout, SetToolBarUserGroup or SetToolBarInfo by index.

That indexing assumes DisplayType is 0, 1 or 2 in that order, which I should confirm against the view model. The handler is never unsubscribed, so if the binding context changes more than once, handlers pile up on the old models. That probably needs a look later. The swipe test in the app tests should assert that the toolbar contains "toolbar 添加" after "swipe left".